When the core's HTTP connection is built for anything other than a SAC connection, such as the BW-over-InA logon the query engine uses, non-GET requests probably fail. The service base path that picks the CSRF token is only known in the SAC case. It should be known for every connection.

Today `_serviceBasePath` is assigned only inside the constructor that takes `sacConnection`, next to the access token, token type and Java CSRF token. Any other way of building the object probably leaves it null. The send code then checks whether a non-GET request's path contains that base path, to choose between the Java CSRF token and the regular one. A containment check against null would likely throw, or at best not behave as meant. The value does not depend on the SAC connection at all: `SacApiHelper.GetPublicApiServiceBasePath("v1")` only takes a constant.

So I am moving it to a field initializer, keeping it readonly and moving the comment onto the field. That way every constructor gets it, including ones added later. I prefer this to copying the assignment into each constructor or adding a null guard where the path is checked. Those options either duplicate code or hide the missing value.

Other constructors still need a look, to confirm none of them set the field in a conflicting way. A test should drive a BW logon over InA against a local listener and send a POST. It should check that the request goes through and carries the regular token.